At startup the game never records which version a save was written by, and never brings older saves up to the current bundle's version. The save should carry the bundle's version after starting, be raised when older, and never be lowered when newer.

Right now the startup routine loads the persistence settings, calls PersistenceBridge.Initialize, and goes straight on to creating the schedulers. Nothing compares the save's version with the bundle's, so saves from older bundles have no point where updates can run. I want the generic UpdateSystemManager<float> to run at startup, driven by an IVersionFetcher. That fetcher reports the saved version through SaveManager and the bundle's version through BundleIdentifierDatabase.Instance.Entries.Version. I could write the version with SaveManager.SetVersion directly, but the update system gives migrations a place to hook in. It probably also only moves the version forward, which is what the tests expect.

Order matters. The update run has to come after PersistenceBridge.Initialize, since SaveManager reads through it. It also needs BundleIdentifierDatabase.Initialize before it, so the fetcher can read Instance. Both must finish before the schedulers start. A save with no version gets one stored by the fetcher first. A test should pin three cases across restarts: a fresh start ends with the bundle version stored, a higher saved version survives, and a lower one is raised to the bundle's.